Lordero installs whose uninstall registry entry lacks a DisplayVersion or an InstallLocation break version detection. Reading such an entry fails instead of being handled, so one malformed entry can stop the exporter from finding the newest Lordero or its path. Entries without a version should read as an empty version, and entries without a location should give an empty path. The other installs must still be found.

The LorderoVersion lookups walk the uninstall keys and pass DisplayVersion, read with "as string", straight into Regex.Replace. A missing value gives null there, and Regex.Replace throws on null input. So GetNewestLorderoInstalled, GetLorderoPath and GetInstalledVersions all fail as soon as one such Lordero entry exists. InstallLocation has a similar gap: a missing value leaves trialLocation or exactLocation null, so the path result is probably null rather than the "" the callers get for "no path". I'll coalesce each registry read to "" at the point where it is read. That is simpler than skipping incomplete entries, and it keeps a location-only entry visible in GetInstalledVersions with an empty version, which is what a caller listing installs would want.

For the tests, the Install helper currently calls key.SetValue for both values without checking them, and SetValue rejects a null value. It needs to leave a value unwritten when null is passed, so that a test can create a truly absent value. The new test should add a commercial entry with no version, a commercial 9.2 with no location, and a trial 9.3 with no location. It should then check that the newest install is still 9.2 and that both path lookups return "". It should also check that the versionless entry shows up with its path and an empty version.